On the mic drag-and-drop component, ticking more than one freeze option only keeps the last one. For example, freezing Y position and Z rotation together leaves the rigidbody with just Z rotation frozen, so during a drag the object drifts along an axis it should be locked on. Every ticked position and rotation freeze should apply at once while dragging, so designers can lock any mix of axes and have the drag honour all of them.

When a drag starts, the component computes the offset. If keep_freeze is false, it first clears myRigidbody.constraints to RigidbodyConstraints.None. It then runs six checks, one per freeze_pos and freeze_rot flag. Each one that matches true_bool assigns its single constraint flag to myRigidbody.constraints. Because each check overwrites rather than combines, only the last matching flag survives, in the order position X, Y, Z, then rotation X, Y, Z. A single ticked box works, which is probably why the bug went unnoticed.

RigidbodyConstraints is a flags enum, so the fix is to OR each flag into constraints. The reset to None just before the checks means the OR starts from a clean value and cannot pick up stale flags from an earlier drag. I'm keeping the six separate checks and the keep_freeze guard as they are. I'm not building a local mask and assigning it once: writing to the property a few times at drag start is harmless, and keeping the structure avoids reworking the guard logic. When keep_freeze is true, nothing here touches constraints, and that stays unchanged.

The test to pin down is the case with two flags on different groups, freeze_pos_Y together with freeze_rot_Z. After the drag, constraints should equal FreezePositionY | FreezeRotationZ, not just one of them. The existing drag test can take on that combined setup and assert the combined value. Its position checks should still pass, since Y stays frozen.